When the shop confirmation window compares a new system against the one it replaces, a stat shared by both shows up twice instead of being netted. Shared stats should be combined so the stat changes shown to the player are accurate.

In GUIShopConfirmWindow, the added system's stats go into addStatsValue keyed by the raw tag "%$bgo.statsdescription.<tag>.name%". The removed system's static buffs are keyed by nameRus, which is currently the result of Gui.BsgoLocalization.Get on that same tag. A localized name never equals the raw tag, so the subtraction for the removed system never finds the matching entry. The same stat then appears once as an addition and once as a removal. The existing comment even states that the two key styles differ.

I'll make nameRus the raw tag string, built exactly like the added-side key, and rewrite the comment so it says the keys now match. Localization probably still happens wherever these keys are displayed, since the added-side keys already work raw. I still need to check that later code does not expect nameRus to be localized already. The name nameRus is now misleading, but I'll leave it as is. A test should pin a stat shared by both systems to a single net entry, and a stat only on the removed system to its own entry. Zero values stay skipped on both sides.